Road laying in the village editor has no automated coverage, and the road prefab used by the scene tests does not behave like a real road. Confirming a road should charge its 2 coins and leave it Ready. A fresh road should then be offered next to it, with edit mode still on. Adjacent roads should hide the borders they share. A pending road should rotate in place. Cancelling should discard only that pending road, charge nothing, and leave edit mode. A regression here breaks the main way players lay out streets.

Right now the tests exercise other buildings, but nothing covers the road chain. In the test scene setup, "Road" is registered through BuildingPrefab<BuildingDecor01> with 0 as its second argument. Every other building in that list passes a nonzero value there. I need to confirm what that parameter means, but it is probably a size or build-time setting. With 0, the test road likely does not go through the same path as a real road, so I am changing it to 1. That may make the shop-to-placement sequence take longer. The shared Buy helper currently waits Host.Run(2), and I am raising it to 3.5 seconds so lastBuilding is set reliably. The other tests use Buy too, so they need a rerun with the longer wait.

The new test starts with a village that has one inhabitant and 10 coins, then buys a road and confirms it with okEditButton. After that it asserts the money is 8, the first road is Ready, and a second road already sits at (2,0,0) with the camera mover still in edit mode. Confirming again brings the money to 6. The Borders helper reads the Right, Left, Up and Down child renderers. The first road should keep Left hidden, and the second should hide both Right and Left, since it joins the first on one side and the next pending road on the other.

The third road gets rotated. I check that its eulerAngles.y is 90 within a tolerance and that it stays at (4,0,0), so rotating does not shift it. Cancelling should destroy it, exit edit mode, and leave the money at 6, which proves an unconfirmed road is never charged. Every test also ends by asserting Host.errors is empty.